The helper that merges a knockout binding into an element's HTML attribute dictionary keeps the accumulated "data-bind" text in a one-letter variable named `s`. That is hard to read at a glance. It should have a descriptive name, with the helper's behaviour left exactly as it is.

The method makes sure a dictionary exists and has a "data-bind" entry, defaulting to an empty string. It reads that entry into `s`, appends "bindingName: MemberName" (with a ", " separator only when `s` is already non-empty), and writes the result back. The logic is fine. The only problem is that `s` says nothing about what it holds, so anyone reading the string-building line has to trace back to see it is the data-bind attribute value.

I'll rename it to `dataBind`, which matches the key it mirrors, and touch nothing else. The separator rule, the format string and the cast of `expression.Body` to `MemberExpression` stay as they are. Reworking that cast is out of scope. The variable is local, so nothing else in the file or project needs updating. Existing behaviour is the thing to pin down: an empty attribute yields "name: Member", and an existing one gets ", name: Member" appended.